Across the Unity scripts, copies of meshes and materials made with Instantiate are still wrapped in casts, either "as Material", "as Mesh" or "(Mesh)". Some plain values that are already the right type are cast too, such as worldCamera.pixelHeight cast to int. Instantiate already returns the type it is given, so these casts add nothing and clutter the code. They may also raise redundant-cast warnings. The wanted outcome is the same behaviour with the redundant casts gone, applied the same way in every affected file.

In VirtualScreenManager, visualEffectsMaterial is duplicated with Instantiate(...) as Material, and virtualScreenMesh is copied with Instantiate(meshFilter.sharedMesh) as Mesh. The render texture height uses Mathf.Min with (int)worldCamera.pixelHeight. The generic Instantiate<T> overload infers T from its argument and returns T, so the "as" casts are no-ops. The int cast only changes anything if pixelHeight is not already an int. The call to Mathf.Min(int, …) suggests it is, but I'll check that it resolves to the int overload after the cast goes. If pixelHeight were a float, removing the cast would pick the float overload and break the assignment to int height. Behaviour otherwise stays identical. The copies are still made, so the SetFloat and scaling comments stay true.

The same pattern shows up in NetworkNodeUserInterfaceObject, EnemyAgentUserInterfaceObject, LocationUserInterfaceObject, WatcherUserInterfaceObject and TextureViewControl, so I'm cleaning those in the same pass. I'm dropping the casts rather than rewriting each call as Instantiate<Mesh>(...), since inference already does that with less noise. In EnemyAgentUserInterfaceObject the (Point) cast on WorldToModelPosition also needs a check that the method returns Point and not some type with a conversion. If it returns something else, dropping the cast would change the code's meaning. No new tests are needed beyond the project compiling without warnings and the existing visuals looking the same.